The building type names used in game code still follow an old scheme (shouty constants like FIGHTCLUB, HIRING, MAGIC_LAB, COLLECTOR, HEROVILLA) that no longer matches how the buildings are called in the game: Arena, Barrack, Relic Hall, Gold Mine, Hero Base and so on. The building action menu, which picks which buttons to show for the selected building, should refer to buildings by their current names, consistent with the rest of the code. Each building must keep showing exactly the same buttons as it does today.

The menu builds its button list by comparing buildingData.ID, or buildingInfo.data.ID, against members of BuildingDataBag.BuildingType cast to int. A wall gets a full-row button, a fight club gets the defense buttons, the hiring building gets a hire button, the magic lab a magic button, and the collector a money collect button. HEROBASE gets the enter-altar button, and HEROVILLA gets the revive button with its subscription handling. The enum is probably being renamed to the in-game building names, and once the old member names are gone, every reference here has to follow or the file will not build.

Each mapping needs care because the IDs come from data, so only the names can change. WALL becomes Wall, FIGHTCLUB becomes Arena, HIRING becomes Barrack, MAGIC_LAB becomes RelicHall, and COLLECTOR becomes GoldMine. The trap is the hero buildings. The old HEROBASE is the altar and becomes HeroAltar, while the old HEROVILLA becomes HeroBase. The name HeroBase now means a different building from what HEROBASE meant. If I map it by sound, the code still compiles, but the altar and revive buttons end up on the wrong building. I have to confirm that the renamed members keep their numeric values, since the ID checks depend on them.

I leave the factory method names alone, including CreateFightClubDefenseButton, CreateMagicButton and CreateHireButton, and also CollectionManager.CollectionType.MONEY. Renaming those is a separate and wider change, and keeping this pass to the enum references keeps the risk small. Other users of the enum need the same update: the wall-count check that looked up the WallWood shop entry, and the collection effect that picks the money or booze icon by building id. Any remaining references elsewhere still need a search.

A test should check, for each building ID, that the set of buttons produced is the same as before the rename. It should cover the Arena, Barrack, RelicHall, GoldMine and Wall cases. Above all, it should check that the enter-altar button appears only for HeroAltar and the revive button only for HeroBase.